The weekly sign-in screen can show the wrong icon for a reward. It looks the icon up by item id alone, so rewards of different types that share an id can collide. Both the reward list and the award tip should show the icon that matches each reward's type.

Today `SingInOnWeekNode` fills two places with a reward icon. The first is the reward list entries, where the prefab's child 1 is the icon, child 2 the count and child 3 the name. The second is the `TipsSignInAward` popup. Both call `PropManager.Instance.GetIcon` with only `commonReward.itemId.ToString()`. `CommonReward` also carries `itemType`, so an id alone can resolve to the wrong row when several item types share id ranges. The fix is to pass `commonReward.itemType.ToString()` as a second argument at both call sites.

I am assuming `GetIcon` has, or is getting, an overload that takes the type. That needs a look in `PropManager`, and so do other callers that may still pass only the id. The name lookup in the list still passes only `itemId` to `GetPropName`. I am leaving that alone here, though it may deserve the same treatment. A test should pin down that two rewards with the same id but different types get different sprites.